The printer-test tab cannot list the serial ports actually present, cannot pick a character code page, and has no way to print that page's upper half (0x80 to 0xFF) to compare it with the printer's manual. I want the port list refreshed from the machine when the drop-down is opened and selectable, a code page choice, and a one-click dump of the selected page. Two converter issues also need fixing. The .ddt-to-header conversions go wrong whenever the start code's hex contains a letter A to F, such as 4A. The QR output list should show the Reed-Solomon header under the name the tool writes.

Right now the port combo box is not filled from the machine, so the user cannot choose a port that exists. Nothing ties a code page number to `MivolixCom.CodePageNo`, and nothing sends a page dump. I plan to refill `cmbComPort` from `RS232.GetPortNameArray()` each time it is clicked, which also picks up USB adapters plugged in later. On a selection I set `RS232.PortName` and put `Baudrate` back to 0. I think zeroing the rate is the right call, probably so the next connection does not reuse a rate found for the old port, but I should check how `Baudrate` is used when the port opens. Picking a code page parses `cmbCodePage.Text` into a byte. That assumes the combo only holds numbers, so its item list needs a look.

For the dump I want the same bytes `FormWpTest`'s code page test prints, so the two printouts match. First comes ESC t n (1B 74 and the page number). Then the "Code Page" title and two line feeds, then FS . to turn Kanji mode off so high bytes print as single characters. After that, every code from 0x80 through 0xFF, each followed by a space, with a line feed after every code whose value mod 8 is 7. That gives 16 lines of 8. It ends with GS V 42 00 for the optional cutter. I build it in a `List<byte>` and send it through `SendCommandByte_DisableButtom_ShowStatus`, so the button and status bar behave like the other send buttons.

The converter bug sits in the two .ddt readers. Each one skips ahead to the line holding the start code with `AfterIndexOfFile(R, start_code.ToString("x2"))`. The comment already there admits the problem: the search upper-cases the line, so a lower-case needle only matches when the hex has no letters a to f. For a start code like 4A the skip never finds its line. The reader then lands somewhere wrong, so glyph data is read from the wrong place. I could lower-case the search inside `AfterIndexOfFile`. But other callers rely on it for upper-case keys such as "LINE SPACE=", so changing it would be riskier. Formatting the code with "X2" instead fixes both call sites and leaves the helper alone. I'll replace the old comment with one that simply says what the skip does.

The QR converter lists its output file names in `txtQrDat2CFileOutName`. The Reed-Solomon entry should read "_RsEccCodeWord.h". I need to confirm that this matches the file the code actually writes, since a wrong name here sends the user looking for a file that isn't there.

On edge cases: "X2" pads to at least two digits but does not cut off longer values. A start code above 0xFF gives three or more digits, which is what the label line would hold anyway. The bracket handling in the second reader differs from `btnDdt202x`, but that is a separate issue and I'm not touching it here. The dump depends on the port already being open. The shared send helper probably reports a closed port, but I should check. I also need `System.Collections.Generic` and `System.Text` for the byte list and ASCII encoding, and the new handlers must be wired to their controls in the designer file.

Tests should fix the dump's exact byte sequence. It must start with 1B 74 and the chosen page, then the title bytes, then 1C 2E. It must contain 128 code bytes each followed by 0x20, with 16 line feeds in that section, and end with 1D 56 42 00. For the converter, a .ddt file whose start code has a hex letter, such as 4A, should produce the same header as the same glyphs placed under a digits-only code. Running both readers on it would catch either call site going back to lower case.